The anchor check definitions name their result columns through a mix of interfaces: IAnchorExtentedGroupChecks, IAnchorageCalculation and AnchorResults. The column names should come from one shared anchor result-data contract, so each check's view properties have a single source and stay consistent across check variants.

In this check definition, SetViewProperties gets four property names through nameof on IAnchorExtentedGroupChecks: UnityCheckTensionMax, UnityCheckShearMax, InteractionTensionShearSteel and InteractionTensionShearConcrete. Sibling definitions take names from IAnchorExtentedGroupChecks, IAnchorageCalculation or AnchorResults. Because nameof only gives back the member name, the strings probably match already. What differs is the type each one is tied to. If one of those interfaces drops or renames a member, the checks tied to it break and the others do not. I am moving every definition to IAnchorCheckResData, which should declare all of these result properties in one place.

Here I only swap the qualifying type. The list order and the four names stay the same, and the comment that this list matches the plain tension variant still holds. I still need to confirm that IAnchorCheckResData exposes all four members and is reachable from the current usings. A test should check that the view-property strings for each check variant are the same as before, so the result columns still bind.